The specific gas constant for water, 0.461526 kJ/(kg K), is typed out as a bare literal over and over in the Region 1 property calculations. The same goes for the other region solvers and for shared code that hard-codes the critical density 322 and critical temperature 647.096. One mistyped digit in any of these copies would silently skew a property, and reviewers cannot easily confirm that every formula uses the same value. I want each of these physical constants to have a single authoritative definition across the library, with every calculation using it and no numerical results changing.

In the Region 1 output switch, nearly every thermodynamic branch multiplies by the literal 0.461526. That covers enthalpy, entropy, density, internal energy, both heat capacities, specific volume, speed of sound, Helmholtz and Gibbs energy, the two Joule-Thomson terms, and the Prandtl-number setup. A comment on the enthalpy branch explains that this number is the specific gas constant in kJ/(kg K). The value is correct everywhere I look. The problem is that it lives in about twenty places in this file, and the same literal appears in Region 3 and Region 5. Region 2 wraps it in a private GasConstant field. Region 3 and the dielectric code also repeat 322 and 647.096.

I am pointing all of these at one shared Constants type, using Constants.R for the gas constant and Constants.ROc and Constants.Tc for the critical values. A per-file private constant, as Region 2 already does, is the obvious alternative. It still leaves one copy per region, though, and nothing would tie those copies together. So I keep Region 2's GasConstant name to limit churn and make its value Constants.R. Constants.R has to be a compile-time const, not a static readonly field. Otherwise that const initializer will not compile.

Sign handling needs care in three places. The isobaric heat capacity, the Joule-Thomson r term, and the Prandtl h term are written as -0.461526 times something. After the swap they read -Constants.R times the same expression. Unary minus binds to R and then multiplies, so the result is identical. The isochoric branch keeps its multi-line Math.Pow expression divided by GammaPiPi untouched; only the leading factor changes. The comment that says enthalpy is in kJ/kg is reworded to name Constants.R, so the unit note stays tied to the constant.

I am deliberately leaving some literals alone. The p * 1000 conversions stay, and so does the 1000 in the Prandtl heat-capacity ratio. Those are unit factors, not the gas constant. In Region 3 the pressure branch uses 0.000461526, which is R expressed per 1000. I leave it as is rather than rewrite it as Constants.R / 1000. Mixing that arithmetic into a pure rename is unnecessary, although it is probably worth a follow-up. In the dielectric routine, the local variable p actually holds reduced density. I rename it to delta while swapping in Constants.ROc so it no longer reads like pressure. The 228 in the t/228 - 1 term is a separate empirical temperature, so I leave it.

The other requirement is that the Constants type exists in the Common namespace with R = 0.461526, ROc = 322 and Tc = 647.096. Every region file, including the ones I do not touch directly, needs to resolve it through its using directives. I still need to search the rest of the project for stray 0.461526, 322 and 647.096 literals in backward equations or saturation code.

Tests should confirm that behaviour is unchanged. For Region 1, the IAPWS-IF97 verification points (for example 300 K at 3 MPa) should reproduce the published specific volume, enthalpy, internal energy, entropy, cp and speed of sound to the existing tolerances. A check that Constants.R, ROc and Tc equal their IAPWS values exactly would catch a mistyped digit in the one place that now matters. Spot checks on Region 3, Region 5 and the dielectric constant would cover the other edited files.